In AbstractMemberMappingDefinition, the object invariant requires _mappingTags to be non-null, but the field is never assigned, so the invariant fails and any use of the tags list can hit a null reference. The field should always hold a valid list from construction onward, so the contract holds.

Today the `_mappingTags` field is declared as a `List<string>` marked `[NotNull]`. The comment in `ObjectInvariant` already admits it is never assigned in this class, because the tags are kept on MetaMemberAttribute. Even so, `ObjectInvariant` asserts `Contract.Invariant(_mappingTags != null)`. So the invariant is violated from the moment an instance exists, and any code that reads the list probably gets null. The simplest fix is to give the field an initializer, a new empty `List<string>`. That way every constructor, including those in derived classes, gets it without me having to touch each one.

Dropping the invariant would leave the `[NotNull]` annotation false, so I would rather not do that. Assigning in a constructor could miss overloads, which an initializer cannot. The comment also needs updating, since the field will be initialized at declaration. A test should create a derived instance and check that the tags list is non-null and empty.